Several loaders build their XML readers the same way in long form: a temporary local for the text reader, a separate line to clear its `XmlResolver`, then a copy into `reader`. It is wordy and easy to get wrong when copied. I want each construction in one compact, consistent form with identical loading behaviour.

Today `MySettings` opens `XmlFile` into a local `fileStream` and then copies it into `fs`. Inside the `CanRead` branch it builds an `XmlTextReader` in a temporary, sets `XmlResolver = null` on it, and then assigns it to the `XmlReader` variable. M3DP does the same thing in both its file-stream loader and its string loader. The temporaries add nothing, and because the resolver is set on its own line, a copied block could drop that line without anyone noticing.

I'll assign the new `FileStream` straight to `fs` and create each reader with an object initializer that sets `XmlResolver = null` in the same expression. I keep `reader` typed as `XmlReader` so the existing `CanDeserialize` and `Deserialize` calls stay as they are. The `reader != null` checks can never fail after `new`, but I'm leaving them alone. Setting `_isLoaded` and the try structure don't change. A round-trip test should load a saved settings file and an M3DP string and check that the resulting objects match what was saved.